The mobile UI tests need to cover the pallet merge and transfer screens, and every new test that prints has to pick a printer. Today each test repeats the same printer-dialog steps by hand. A scan can also land before the entry is usable again. When the final error check fails, it does not say which errors occurred. Tests should read clearly, wait for a usable entry and report failures plainly.

The harness's Scan waits up to 5000 ms for any focused entry and then scans. On the merge and transfer screens, though, an entry can hold focus while it is disabled, probably while a server call is still running. A scan sent then gets lost, or it lands before the screen is ready. I'll make the wait condition require the focused entry's IsEnabled to be true, so a missing or disabled entry both count as "not ready". The printer dialog steps repeat across the info, list and new merge/transfer tests: show the dialog, wait for the printer list, pick a row, tap "Printen". I'll fold those into one helper. It first waits for "== Selecteer een printer ==" and then for the "row. " line, so that it never picks before the server's printers load. The existing tests then switch to it, and Print becomes a plain Tap because the helper does the waiting itself.

In Dispose, Assert.Empty(Phone.Errors) only shows a collection dump. I'll assert that the count is zero and join the errors with newlines as the message. Tests should pin down that merges print exactly one label on the chosen printer, and that refused pallets print nothing.